Start-up order is fragile. Saved progress is loaded lazily, whenever something first touches it, and it looks up bear definitions that may not exist yet, so unlocked bears can silently drop out. The boot-to-menu event fires in Start rather than when the menu has actually loaded. The game's services should be created and torn down in one clear, predictable order.

Right now Awake only builds Info and Raygunner. Start fires BootingToMenu at once, whether or not the menu scene is there. MetaGameService creates itself lazily on first access. Its UnlockedBear entries resolve their Definition in the constructor from bearDB, and any entry with a null definition gets filtered out. If progress loads before the bear database, owned bears vanish. I'll create everything in Awake, in dependency order: MetaGameService.Load, then Breadcrumbs, bearDB and its Init, PlayfabMediation and IAP_Managing. IAP_Managing.Init waits until Start, so every singleton exists first. BootingToMenu moves to OnLevelWasLoaded and fires only for level 1. OnDestroy shuts down in reverse order and calls base.OnDestroy last.

Progress still loads before the config, so UnlockedBear's Definition has to resolve lazily by name. FindExistingUnlockedBear then needs to compare names, not definitions, and the Where filter goes away. A bear name with no definition now survives in progress, but anything that reads Definition on it will probably fault; that still needs a look. A test should check that bears survive a load, that BootingToMenu fires only when the menu scene loads, and that Unload clears Instance.